The command that tags a range as a list is hard to read because several local names say nothing or mislead. A flag named `prev` actually records whether the user chose to turn the range into an Excel table. A check named `ExistOverlapTable` reads as if it reports an overlap, but the loop treats it the other way round. A table object is held in `ws`, a header setting in `any`, and a sheet-local name in `fullName`. Please rename these so the code says what it means. Behaviour must stay exactly the same. Similar unclear names in the neighbouring import and type-converter code should get the same treatment.

The command asks the user for a range. If the user extends it, the command asks whether to create a table and stores the answer in `prev` as `result == DialogResult.Yes`. It loops while `prev && !ExistOverlapTable(range, useTopRowHeader)`. Later it uses `prev` together with `useTopRowHeader` to decide whether the header row pushes the tag down a row, and on its own to decide whether the data range shrinks to the table body. Someone reading "prev" thinks of a previous value, not "the user wants a table". I'll call it `createTable`, which makes both later branches read as plain sentences.

The check is the worst of these names. The loop repeats while the user wants a table and the check returns false, so true has to mean "go ahead". That means no table is in the way, which is the reverse of what "ExistOverlapTable" says. I'll name it `IsFreeOfTables`, so `createTable && !IsFreeOfTables(...)` reads as "keep asking while the user wants a table and the range still collides with one". I could have kept the name and flipped the return value. That would mean touching the body and every condition that uses it, for no gain. A pure rename keeps the logic as it is. Before relying on that, I still need to confirm the body's true/false meaning matches this reading.

The smaller names follow the same idea. In `ClearListRange`, `ws` holds the `ListObject` returned by `GetDuplicatedRangeTable`, so it becomes `table`. In `CreateTableObject`, `any` is the `XlYesNoGuess` passed as `XlListObjectHasHeaders`, so it becomes `hasHeaders`. In `IsListName` and `IsContainerName`, the value from `GetLocalName` is stored as `fullName`, which suggests the opposite of what it holds, so it becomes `localName`. That same value is checked against the prefixes, split after `NAME_PREFIX`, and compared with the `name` attribute in the XML fragment, so every one of those uses changes together. The range-input helper stores its result in `r` and then returns it, so I'll return the call directly.

The same kind of cleanup applies in the field import. There `conflicted` holds any exception from writing a cell, so it becomes `writeError`. `type` is the candidate name with a numeric suffix and becomes `candidateName`. `cant` is the clipped base name and becomes `baseName`. `c`, the 1-based field counter, becomes `fieldNumber`, and its comment changes with it. In the type converter, the `T` instance `t` becomes `valueSource`, and `GetStandardValues` returns the collection directly. Suffixes 001 to 999, the clip length of 26, and the alert that shows the base name all stay the same.

All of these are private methods or locals, so the risk is a leftover reference somewhere. The compiler will catch that, but I'll also search for the old method name in strings or reflection, just in case. No condition, bound or call order changes. The only changes to an expression are dropping the temporaries `r` and `svc` before their returns.

Tests should pin the behaviour this rename must not disturb. The table prompt should loop again when the range still collides with a table and stop once it is clear. A one-row range with a header row should still be refused. After a table is created, the tag should move to the first data cell. `ClearListRange` should still delete the overlapping table and the name. `IsListName` and `IsContainerName` should still match on the local name against the XML `name` attribute. On the import side, duplicate names should get the next free three-digit suffix, and a failed write should still report the failing field number.